In HelpView, the loop that builds the help text copies the label's current text into a throwaway local on every pass and only uses it once. Remove that needless temporary and leave the output unchanged. Each question and answer should still appear on its own line, in array order. This is part of a wider cleanup of redundant locals.

The loop runs over HelpInfoData.datas. On each pass it stores labelHint.text in a local named temp, then formats temp together with the localized question and answer into "{0}{1}\n{2}\n" and writes the result back to labelHint.text. The local has no purpose. string.Format evaluates its arguments before the assignment happens, so reading labelHint.text directly as the first argument gives the same string. I am choosing to inline it rather than switch to a StringBuilder. That would change the structure and the number of writes to the label, and the goal here is only to drop the dead local, as in the other files that get the same cleanup.

Behaviour should stay exactly the same. Whatever labelHint.text holds before the loop still comes first, and an empty datas array still leaves the label alone. A test should check that the final label text matches the previous concatenation for two or more entries, newlines and order included.